Every enemy test and every arena test sets up the same scene by hand: the ground, then the player, and for enemy tests one enemy with its component added and wired. That boilerplate is copied in many places and drifts easily. Test scenes should be set up through shared helpers in the enemy scene helper class, so each test states only what is special about it.

Right now the scene helpers offer Ground, Player, Enemy and Load as separate pieces. Each enemy test in EnemyTests calls Load with a lambda that places the ground, puts the player at (0, 1, 0), builds the enemy from a name, position and model, adds the component, and then sets fields on it. The tests capture the PlayerHp and the component in outer locals. ArenaTests repeats the ground-then-player pair with the player at (0, 1, -10). I plan two helpers. Level places the ground and returns the player at a given position. OneEnemy<T> wraps Load, puts the player at the origin height, names the enemy after typeof(T).Name, adds T, and then calls an optional wire callback with the root and the component. Its result goes back as the return value, with the player through an out parameter.

I use a callback because each test wires different fields: the blood prefab, the guns, the health bar, the sand effect. Those have to be set inside Load, before the scene starts. Here is one edge case. The skeleton test needs the PlayerHp inside its wiring, but that is only handed back after Load finishes, so the test has to look the player up from the scene instead. That lookup is probably fine, since there is one player. The callback runs after AddComponent. The existing assertions in the tests should keep passing unchanged.